When a user submits the work-record grid and one row fails validation, every row stays in the table, including rows that were already sent and accepted. Fixing the bad row and submitting again sends those accepted rows a second time, which creates duplicate records. Separately, when a lot number or process name no longer matches, the row keeps the bill or process id from its earlier valid match, so a stale id can be submitted. Accepted rows should leave the grid as they are accepted, only rejected rows should remain, and a row with an unmatched lot or process should carry no id.

The submit routine loops over dsLocal.dtUserInputWorkRecode and sends each row on its own. Any failure sets isUpdateFialed, and the table is cleared only if that flag stays false. So after a partial failure, rows the server accepted stay in the grid next to the rejected ones, and the next submit sends them again. My fix is to delete each row once it is accepted. Deleting inside a foreach over the live table would break the enumerator, so I loop over dsLocal.dtUserInputWorkRecode.Select() instead, which returns a snapshot array. If the deleted row is currow, the row being edited, I set currow to null and call setReadOnly() so the editor no longer points at a deleted row. After a fully successful run the table is cleared, so currow and the read-only state need the same reset there. The comments describing the old keep-everything behaviour have to change to match. Note that the validation path returns at once, so rows after that point are never attempted and stay put.

The stale-id problem is in the change handlers. When the lot lookup fails (the else branch that marks txt_LotNo red), productBillId keeps whatever an earlier match set. The same happens with ProcessId when the process name finds no row in productBillProcess, and in the outer else branch that paints the process cell white. I call SetproductBillIdNull() or SetProcessIdNull() in those branches so an unmatched row cannot carry an old id into submission.

A test should submit three rows where the middle one is rejected by the server. Afterwards only that row should remain, and a resubmit should send only it. It should also check that editing a row to an unknown lot or process leaves the matching id null, and that currow is null after its row is accepted.